In the cash-out tests, the tier toggles are switched by setting `Toggle.isOn` directly on the found object rather than going through the host command script like every other interaction. I want the test to select tiers with the same "click" command that players' scripted sessions use, so toggles are exercised through the host and the tests read uniformly.

Right now the host's "click" command only looks for a `Button` on the target and answers "no button at …" otherwise. So the BarsTests cash-out test reaches past the command layer and sets `isOn` on `UIMgr/CashOut/Tiers/Tier1` and `Tier2` by hand. It then runs a separate "wait 0.1". I am teaching "click" to fall back to a `Toggle`, and to set `isOn = true` when there is no button. With that in place, the test can express each tier choice as a click.

The first selection can fold its wait into the same Run call: "click …/Tier2" followed by "wait 0.1". The check that Tier1 turns off then comes after that Run call, where before it sat between the toggle and the wait. I think that is fine, because switching Tier2 on should turn Tier1 off right away through the group, and a short wait should not undo it. The second pair can become one Run with two clicks. The host now resolves paths with `GameObject.Find` only, with no fallback to the last path segment. So the full paths "UIMgr/CashOut/Tiers/TierN" must resolve as given, which I need to confirm. The assertions stay the same: Tier1 is off, "≈2.00元" shows, and both News messages appear. They now pin down that clicking a toggle selects it.